The scene-building code that sets up the options menu keeps its own private helper for making a text label and, when given a string id, attaching a localized-text component. The character setup scene appears to carry an identical helper. Having two copies means any fix to how localized labels are built has to be made twice and can drift between scenes. I want the options menu to rely on the single shared helper so that all scene builders create localized labels the same way, with the options menu looking and behaving exactly as it does today.

Right now the options menu builder calls a private static Text(parent, name, id, position) for its title, the label and value rows, and the hint. That method wraps SceneParts.Text to create the TextMeshProUGUI at the given position, and only when id is non-null adds a SetLocalizedText component with that id. The value rows and the hint pass null, so they get no localization component, and the hint instead gets a SetLocalizedTextMultiple added afterwards. The Controls section already calls SceneParts.Text directly and does not go through this helper.

The need is purely duplication: CharacterSetupScene probably exposes a Text method with the same signature and the same behaviour, since I plan to call it without touching that class. I still need to check that it is accessible from this namespace, that its parameter order is parent, name, id, position, and that it skips localization on a null id in the same way. If it attached a SetLocalizedText with an empty id, the value cells and the hint would end up with a localizer competing with OptionsMenu and SetLocalizedTextMultiple. An alternative would be to move the helper into SceneParts as a new overload, but that means editing more files. Pointing at the existing copy keeps the change within this file, at the cost of the options menu depending on the character setup class for a generic utility.

After switching every call site (the title, both calls inside the row loop, and the hint), I delete the private method. A test should confirm that the built options menu still has fourteen items. Values should be added only for indices up to OptionsMenu.COLORBLIND. Labels should carry SetLocalizedText with the expected ids. Value objects should carry none, and the hint should have exactly the multiple-id localizer.